The method that builds the receipt code with its leading and trailing check characters is hard to follow because several local names describe something other than what the values are. The "sqrt" value is really the seconds-based divisor. The index called "accent" is the decimal point position. The digit called "first" is actually the last integer digit, and the one called "last" is the first fractional digit. I want the names to match what each value holds, so the method can be reviewed and maintained without misreading it. The generated codes must stay exactly the same.

The method formats TransactionDate to get a seconds value and stores it as SecCodeSqrt. Nothing takes a square root of it: when it is positive, it is only used as the divisor of SecCodeSum. The loop parses each character of the built string into a variable named Integer and adds it to the sum, so the variable holds one digit at a time. Then the code looks up the position of "." in SecCode and calls it AccentIndex. It takes the character just before that position as IntFirstDigit, which is really the last digit of the integer part, and the character just after it as FracLastDigit, which is really the first digit of the fraction. Those two characters are wrapped around Builder in the returned string. The names disagree with what the code does, and that is the whole problem.

I'm only renaming locals: SecCodeSqrt becomes SecCodeDivisor, Integer becomes Digit, AccentIndex becomes DecimalPointIndex, IntFirstDigit becomes IntLastDigit, and FracLastDigit becomes FracFirstDigit. Every expression, condition and format string stays as it is, including the "> 0" guard on the divisor, the "0.0" fallback format, and the order of the arguments in the final string.Format. I'm not touching the logic, even where it looks unusual, such as the result when no "." is found. Changing behavior would alter the codes that get produced, and that belongs in a separate, deliberate change. All of these are locals inside one method, so nothing outside it needs updating.

A test should fix the output for a handful of inputs and check that it is identical before and after the rename. Useful inputs are a timestamp whose seconds are zero, so the division is skipped; one where the quotient has a fractional part; one where the quotient is a whole number; and both negative and positive amounts.